The test identity provider accepts an SSO AuthnRequest sent over the redirect binding even when its signature has been altered or left out. It should refuse such requests and only proceed when the signature matches, so the SSO flow checks that requests really come from the service provider.

Today `browser.LoginAsync()` returns the IdP URL that the service provider redirects to, and that query carries a `&Signature=` parameter. As I understand it, the IdP handler never checks that parameter, so any request goes through. I plan to make the IdP verify the redirect-binding signature against the service provider's key over the signed query parts, and reject the request otherwise. Where exactly the SP key and the signed-query rebuilding live still needs a look.

The test should pin down two cases. The first is a changed signature: I replace its first character with 'A', or with 'B' if it already is 'A', which keeps it in the base64 alphabet and can't accidentally leave it unchanged. The second is removing `&Signature=` along with its value. In both cases the response status must not be OK. Matching with "&Signature=" assumes the signature is never the first query parameter, which holds for the usual redirect-binding parameter order. Asserting "not OK" instead of a specific error code keeps the test independent of how the IdP chooses to report the rejection.